The sort option names bake in a direction: ByTitle, DurationDesc, DateAddedDesc. This mixes what a list is sorted by with which way it is sorted. The names should describe only the field, so that sorting by a column reads the same whichever way it runs.

In LibraryViewModel the default for sortOption is SortOption.ByTitle. The same value is the fallback when the current choice drops out of AvailableSortOptions. In the column definitions, Duration and DateAdded point at DurationDesc and DateAddedDesc. Those columns already set SortNaturallyDescending to true, so each enum value names its direction a second time. The enum is being renamed to plain field names (Title, Duration, DateAdded) and the direction is left to the column metadata. Every reference has to move with it. For this file that means the field initializer and the FirstOrDefault fallback, and both should now use SortOption.Title.

Other places still need a look. The sorting code that maps each value to a key selector and direction has to change. Any saved settings that store sort values by name probably need a migration or a tolerant parse, so old "ByTitle" entries do not break. The other SortOption references in the column list should be checked too. A test should confirm that the view model defaults to Title and falls back to Title when the current option is unavailable.